The constructor that parses the stage-grid argument keeps a redundant copy of `args` in a local `origin`. It then reads the column from one name and the row from the other. That makes the parsing harder to follow. It should read from a single source with no change in behaviour.

Right now the constructor sets `origin` to `args` and never changes it. It takes the column as the characters of `args` before the first comma and parses it with `int.Parse`. It then parses the row from `origin.Substring(argStageGridColumn.Length + 1)`. Since strings are immutable and `args` is not reassigned, `origin` is only an alias. The two names make a reader wonder whether they can differ. I will drop the local and take the substring from `args` directly. That is simpler than renaming the alias, and it matches how the column is already read. This fits the nearby cleanup where `haveMustName` becomes `requiredName`.

The edge cases described in the existing comment still apply. A missing comma makes `Substring` throw `ArgumentOutOfRangeException`, and non-numeric text makes `int.Parse` throw. A test should confirm that something like "3,2" still gives column 3 and row 2. It should also confirm that input without a comma and input with non-numeric parts still throw as before. Whatever later check rejects grids smaller than 1×1 at load time stays unchanged.